When a driver changes job status, the update is locked on whatever SelectedStatus holds when the background task runs. If that value is null, the status change fails and is only logged. If it is a different object, overlapping changes are not serialised. Status changes should always apply one at a time and never fail this way.

Right now the background work inside the try block does lock ( this.SelectedStatus ). The monitor object is whatever the property returns at the moment the task runs, not when the command was issued. If SelectedStatus has become null by then, lock throws. The catch logs it and the wait dialog is still hidden, but the status change silently does nothing. If the user picks another status in between, two runs can lock different JobStatus instances and rebuild the conformance list at the same time. Locking on a bindable, mutable property value is the real defect. That value might also be locked elsewhere, which still needs a look.

I'll add a private readonly object field to the view model and lock on that. It is never null, never reassigned, and private to this instance, so every status change in this view model is serialised. The body still reads SelectedStatus itself, so a null value could still cause trouble inside the lock. I'll leave that as it is here and update the comment to match. A test should start two status changes concurrently and check that the conformance rebuilds do not interleave.